Tests currently put a value straight into a grid cell and then call the form's private handlers themselves. A user does something different: they focus the grid, begin editing the cell, type, and end the edit. Tests that skip these steps can pass even when the real end-of-edit handling is broken. We want a shared way for tests to type into a cell the way a user does, so the grid's own end-of-edit handler runs.

In this test helper class, the helpers after the row-selection code open controls by name and call methods by name. Nothing there types into a cell. So a test sets a cell's Value and then invokes handlers like SetPago or SumarPagos by reflection. That skips the grid's edit cycle, and it also skips whatever the form's end-of-edit handler does with the window's ActiveControl. I'm adding a static Teclear(dgv, renglon, columna, texto) that focuses the grid, makes the named cell current, begins the edit with the text selected, writes into EditingControl.Text and ends the edit. I'd rather do this than keep calling private handlers, because it exercises the real path. Focus has to come first, so the ActiveControl check sees the grid.

The helper asserts that BeginEdit and EndEdit both return true. A read-only cell or a rejected value then fails right away, instead of silently leaving the old value. The Ventas or Compras tests that set cells directly probably need to move to this helper. A test should pin down the effect that follows from the handler, for example a payment total that reflects the typed amount.